The task activity handler hard-codes its activity type (13) and its red-tip badge id (10138). The same style of magic number appears in the food and online-reward handlers. These ids should be defined once and shared, so that a reader can see what each number means. It also stops a future id change from leaving one copy stale and breaking the badge or the refresh.

Right now the task handler compares the unboxed long from `_params[0]` or `_obj[0]` with the literal 13L, both when an activity starts and when one closes. On start it calls ReqTaskInit. On close it zeroes red tip 10138L, and the badge-count update also writes to 10138L. The food handler does the same thing with 12 and 10137. The online-reward handler uses 16L and 10139L. I want all of these to point at named values in HotfixConst. For this file those are TASK_ACTIVITY_ID and RED_TIP_RAMADAN_TASK. The sibling handlers get FOOD_ACTIVITY_ID, LIMIT_GIFT_ONLINE_REWARD and the matching RED_TIP_RAMADAN_* ids.

I'm not changing the cast `(long)_params[0]`. The existing comment says the boxed value has to be a long, so the constants should probably be typed long. That way the comparisons stay long-to-long and setCountByRefRedTipId still gets the same argument type. A local const in each handler would be less work, but the red-tip ids and activity ids belong to a wider scheme, so one shared place is the better home for them. The behaviour should not change at all. Activity 13 starting should still trigger ReqTaskInit, and activity 13 closing should still set red tip 10138 to zero. A test should check that the constants resolve to 13 and 10138 and that other activity types are still ignored.